Two handlers in MainWindow keep a value in a local variable that is used only once, on the very next line. These are the spot-thermal readout after selecting a point and the pan text-input filter. The extra names add clutter to an already long class. The goal is tidier code with identical behavior.

At the end of the point-selection handler, after ApplyViewMode(2), the code stores VGlobal.SelectdTImage.GetPointThermal(point) in a local named text. It then passes that local to UpdateSpotInfo. In OnPanTextPreview, it builds a Regex from StringTable.GetString324() into a local re and sets e.Handled from re.IsMatch(e.Text). Neither local is read anywhere else. I plan to inline both so each call sits directly in the argument or assignment. Evaluation order stays the same: GetPointThermal still runs after ApplyViewMode and before UpdateSpotInfo, and the StatusText update still follows.

I considered caching the Regex in a static field so it isn't rebuilt on every keystroke. I'm leaving that alone because it changes when GetString324 is read, and this should stay a pure cleanup. No other code needs to change. Tests should confirm the spot info still shows the thermal value for the clicked point and that the pan box still rejects the same characters.